Some names in the import utility carry designer defaults or typos that say nothing about their purpose. The minus button on each mapping row is called button1. The mapping-count label on the mapping form is label3. The helper that builds a mapping's display item is called ConstrainItemTag, and there are misspelled locals such as viewFileds and tooltipTest. Anyone reading the code, or writing UI tests that look controls up by name, has to guess what these are. Please give them descriptive, correctly spelled names. Nothing the user sees or does should change.

In UCMap the remove button is the field button1, and its handler is button1_Click. When clicked, the handler raises the row's removal event and passes the row itself as sender, so a handler shared by several rows can tell which row asked to be removed. A property gets and sets button1.Enabled. InitializeComponent creates the button, sets Name = "button1", wires Click to button1_Click, and adds it to Controls. The name tells a reader nothing, and the Name string is exactly what the UI tests use in row.Find<Button>(...). So this is a naming problem, not a behaviour problem.

I rename the field to buttonRemove, the handler to buttonRemove_Click, and the Name string to "buttonRemove". I keep location, size, tab index, text "-" and visual style as they are, so the control looks and behaves the same. The designer code has to stay consistent with the field name, so I edit the field declaration, the property, the handler, the event wiring and the Controls.Add call together rather than adding an alias. On the mapping form, label3 becomes labelResult in the same way, and SetMappingCount writes to labelResult. ConstrainItemTag becomes ConstructItemTag, and its parameter becomes extractTextOnlyFromLookUp. Each call site has to follow: the default-algorithm loop and the three calls in the add-mapping handler. While I am in there I also fix the spelling of viewFileds and tooltipTest and rename kvp to itemTag.

The tests find controls by their Name string, so they break silently if that string changes. The row test must look up "buttonRemove", click it, and check that the sender is the row. The form test's Count helper must read "labelResult". Other files may still refer to the old names, and that needs a look; a project-wide build should surface any I miss.